Copying field values from a block object into its serialized properties breaks when a field is numeric but not exactly `int` or `float`. Fields declared as `long`, `short`, `byte`, `uint`, `double` and similar should copy into the matching Integer or Float property without losing range or precision.

Right now the switch on `property.propertyType` reflects each field's value with `field.GetValue(block)` and unboxes it directly. For Integer it casts to `(int)`, and for Float it casts to `(float)`. Unboxing in C# needs the exact boxed type. So a boxed `long`, `byte` or `double` throws an InvalidCastException, even though Unity reports all of these as Integer or Float properties. Even if the cast were made to work for these types, writing through `intValue` and `floatValue` would truncate a 64-bit or double-precision value.

I want to convert with `System.Convert.ToInt64` and `System.Convert.ToDouble`. These accept any IConvertible numeric. I then write through `longValue` and `doubleValue`, which Unity narrows to the real backing type. Unboxing to each concrete type in its own branch would be more verbose, and it would break again for any type I forget.

Enums are probably reported as Enum rather than Integer, so they likely stay unaffected, but that is worth a check. `Convert.ToInt64` on a `ulong` above `long.MaxValue` throws an OverflowException, which is an edge case to keep in mind.

A test should round-trip `long`, `byte`, `double` and plain `int`/`float` fields. Values beyond the 32-bit range should survive intact.